When request messages are added to lists typed as List<AdvanceFunctionRequestMessage>, the verification-result and parameter-read code casts them to AdvanceFunctionRequestMessage, either with "as" or with an explicit cast. These casts add noise and hide whether the types really match. The request-building code should read cleanly, with no change to how requests are sent or handled.

Where the code builds a request list for DataAccessAgent.ProcessMessage or agent.ProcessMessage, it wraps each message in "as AdvanceFunctionRequestMessage". This happens for new VerificationResultReadRequestMessage() and for the local request. The related parameter-reading code does the same with an explicit cast on CreateReadRequestMessage results. The list is already typed as AdvanceFunctionRequestMessage, so these casts are probably upcasts. If they are upcasts, they do nothing. The "as" form is also risky: if the type relationship ever broke, it would quietly put null into the list instead of failing at compile time. I still need to confirm that VerificationResultReadRequestMessage, the type of request, and the return type of CreateReadRequestMessage all derive from AdvanceFunctionRequestMessage.

The fix is to drop each cast and let the compiler check the conversion. I am not changing the list type or adding helper methods, because the lists are fine as they are. Behaviour should stay identical: the same messages go into the same lists, and the callbacks are untouched. No new test is needed beyond what already exists. A build that succeeds is the main check, because a missing inheritance link will now show up as a compile error. Existing read and write tests should keep passing.